Keyboard and gamepad navigation in the menu scene is unreliable. After opening the playlist, time trial or career cups, the arrow keys and Return often do nothing, because the panel's navigation never takes over. A single Return sometimes counts twice: revisiting the cups can start a career, and a popup answers itself. Back from Settings always lands on the main menu, even when Settings was opened from another panel. The Yes/No popups also get mixed up with the panels' navigation. Each panel should take the keys as soon as it opens, one press should be one step, and Settings should return to wherever it was opened from.

Today the scene builder tags each button that opens a panel with only a section type, plus a career type for cups and garage backs. The tag's OnClick then shifts the manager's current section and career type into the previous ones, sets the new ones and calls ReloadEnabledSections. The manager has to find the navigation for that type among its sections. A section learns its type when it wakes. If a reload switches a panel's Nav object off before it ever woke, that section has no type yet. The manager then finds nothing for it and the panel never takes the keys. That matches what happens with the playlist, time trial and career cups.

So the tag needs a direct reference to the section it opens. Tag gains an opens argument, stored in the tag's section field, and OnClick switches that object on first so it wakes and learns its type. I could instead have the manager wake every section at start. But the reload still runs afterwards, and the tag is the one place that knows exactly which panel opens. To pass real references I have to build sections before tagging the buttons that open them. The career, single, time and playlist buttons move after the playlist is built, and the cups are tagged once the career submenu exists. The Tag summary says a tag comes after the button's other scripts. Moving those tags later should keep that true, but it still needs a look to confirm nothing else is added to those buttons in between. GarageNavigation, HowToPlayNavigation and SettingsNavigation now return their sections. The garage back buttons look up their target in a dictionary from section type to the single, time and career-submenu sections, so every section its Back helper calls must be in that dictionary.

For the double step, OnClick returns early when the tag's section and career type already match the current ones. That way a Return that reaches an already-active section does not move anything again. The cups keep distinct career types, so choosing a different cup still moves. The early return must not apply to back buttons that restore state, since they can legitimately match the current type.

Settings Back is tagged MAIN today, which is wrong whenever Settings was opened from another panel. Rather than guess a target, the Settings button's tag records the current and previous section and career types when clicked. The Back tag, typed UNDEFINED, points at that opener and restores all four values. The SettingsNavigation helper therefore stops tagging its own Back. The builder sets the opener instead, which is why Tag returns the tag.

The two Yes/No popups are currently added to the manager's sections. That lets a reload enable or disable them apart from their popup. NavSection takes a null list for them, so they live and die with the popup itself, and only adds to the list when one is given.

Tests should pin down the following. Playlist, time trial and cups respond to arrows and Return right after opening. Leaving and re-entering the cups with Return does not start a career. A popup opened from the garage asks and then answers on separate presses. A cup-end popup takes the keys. After How to Play is closed with Escape, navigation on the main menu resumes. Settings opened from a panel returns there on Back.